The lucky wheel test classes carry summaries that open with "Job 41". This is a numbering that readers of the tests cannot trace to anything they know, and it will go stale. The summaries should describe the lucky wheel behaviour under test in plain words without that label, so the docs stay meaningful on their own.

Each of the three test classes here, TurntableSpinTests, TurntablePoorRoleTests and TurntableReplyTests, starts its XML summary with "Job 41, the lucky wheel:". The rest of each summary already says what the class covers: the spin and its prize including skip, the refusal with the recharge question when diamonds fall short, and a refused spin's reply. The "Job 41" part adds nothing a reader can use and ties the docs to an outside numbering. The fix is to drop that prefix and keep the remaining sentence word for word, starting it with "The lucky wheel:".

I am not renaming the classes or touching the tests themselves. The attributes, fixtures and bodies stay as they are, and only the comment text changes. Other test files probably carry the same kind of prefix, so those need a look too for a consistent result. No test has to pin anything down, since behaviour does not change. A build and a run of the suite is enough to confirm nothing broke.